The toast window's public timer callback is named `ToastDisapear`, which is misspelled, and the related tips window names its timer `t` and its handler `theout`. These names are hard to read and hard to search for. They should be spelled correctly and made descriptive, with no change in behaviour.

The toast window gives each toast its own one-shot 2.5-second `System.Timers.Timer`. Its `Elapsed` is wired to the public method `ToastDisapear`, which posts `Close` to the window's dispatcher because the timer fires off the UI thread. In the tips window, a ten-second timer named `t` calls `theout`, and the doc comment even names `theout`. Nothing is broken. The names are just misspelled or meaningless. I'll rename `ToastDisapear` to `ToastDisappear` and leave the one-shot timer and dispatcher logic alone.

Since `ToastDisappear` is public, other code may reference it, so I need to search the whole project for the old spelling and rename every caller along with it. For the tips window I'll rename `t` to `closeTimer` and `theout` to `OnTimeout`. I'll also update the doc comment and the `Close` calls in the drag and close handlers. There are no new behaviours to test. The build succeeding and toasts still closing after their delay is the check.